Several test classes each carry their own private one-line helper that finds a scene object by name and returns the text of its TextMesh. The shop tests call theirs Label, the title/death tests also call theirs Label, and the loadout upgrade tests call theirs Text. These are identical copies with different names. I want one shared way to read an object's label text, available to every test class next to the other shared run helpers. This keeps the price and label assertions consistent and avoids the copies drifting apart when the lookup needs to change.

Right now PickupShopTests has a static Label(stand) that does GameObject.Find on the name, takes the TextMesh component and returns its text. It uses that to check stand prices such as "$\r\n15" on "shop (1)", the restocked "shop (1)(Clone)" priced at 15 times the drones owned, and the empty label on "shop2 reload" and "shop2 life" once they are bought. TitleDeathTests has the same Label body, and LoadoutUpgradeTests has it under the name Text for labels like "UBtextM" and "UR1BtextM". Nothing is wrong with any one copy. The duplication is the whole problem.

The tests already share a static Run class. It holds IntoRun and the printing helper, so that is the natural place for a single public Label(name). I write the types there as UnityEngine.GameObject and UnityEngine.TextMesh because that file probably has no using for UnityEngine, and the fully qualified names avoid depending on one. I considered keeping the per-class helpers and just aligning their names. That still leaves three bodies to maintain. A shared base class for the tests is heavier than one static method, and Run is already referenced everywhere these labels are checked.

In this file the change is mechanical. I delete the private Label and switch every call to Run.Label. The strings asserted stay the same, including the "\r\n" inside the stand prices and the empty string after a stand is bought. Behaviour should be identical, since the body is the same Find, GetComponent and text chain. If a name is missing, the call throws a null reference just as it did before, so nothing is masked.

The other two classes need the same treatment. In LoadoutUpgradeTests I drop Text and change its calls to Run.Label. In TitleDeathTests I drop Label and change its calls. While I am in there, I fold the three separate Game.Run calls for mouse, escape and frames into one foreach over a string array, which matches how the surrounding code drives input. I also need to confirm nothing else in those classes still refers to the removed helpers. Unrelated helpers such as Tip and Panel stay as they are.

No new test is needed. The existing assertions pin the behaviour down. The shop prices and emptied labels here, the "$20"/"$10"/"$40" upgrade button texts, and the reset prices after death all go through the shared helper now. If they still pass with the same expected strings, the refactor is faithful.